The table creators that insert custom tables into the active sheet, both XYZ and standard, assign the result of CustomTables.Add to a local that is never read. That leaves unused-variable compiler warnings and clutter. The calls should stay as they are, and the noise should go.

In both the create and the recreate paths of the XYZ table creator, the code calls activeSheet.CustomTables.Add and stores the result in a local CustomTable customTable. The method ends right after that, so the local is never read. The recreate path first calls table.Delete() and then adds the new table the same way. The standard table creator has the same pattern in both of its paths. The Add call is made only for its side effect of inserting the table. The returned object is not needed, and the assignment just produces an unused-variable warning.

I'll drop the assignment and keep the bare call expression. The arguments stay exactly as they are: the title string, point, column count, rows, the ref ColumnTitles, dataRows.ToArray(), ColumnWidths and the two Type.Missing values. Using a discard would work too, but a plain statement is clearer. The row-count check and the ApplicationException ahead of the call are untouched. I'll apply the same change to the standard creator. Behaviour does not change, so existing table-creation tests should keep passing, and the build should no longer warn about these locals. I should probably check the other table creators for the same pattern.